The security test project can exercise the database but not the web program itself. We want tests that start the site once and request pages such as the home page and the vulnerability search. Those tests share the same test database, so the two groups must not run at the same time.

Today TestDatabase lazily starts a TdsServer on a temporary SQLite file. It then initializes TelbeRoConfig with a PrivobexSettingsConfig that carries only the connection string. That is enough for database procedures. A web host started against this config probably needs more: somewhere to read markdown content from, and logging settings. So I give the config a temp directory for MarkdownPath. I also turn logging on at MessageLevel.Warning and point it at another temp directory, so each run stays isolated and nothing is written into the repo. I keep this inside the existing lazy initializer. I don't add a second initialization path, because the web fixture calls TestDatabase.Port first and should reuse the same config.

The web tests insert vulnerabilities into the shared database and then assert on the statistics the page reports. A DatabaseTests test running in parallel could change those counts. So both classes go into one "Database" collection, which makes xUnit run them one after another. A test should pin down that the home page counts match what DB reports at the moment of the request.